A Safety C project made by the wizard for the software Safety PLC (TSafetyPLC) comes without its data type file and its lookup table file. Today they only appear if something later asks for them, so a freshly generated project's saved project file does not list them. On its first open, a newly created project should get both files and record them in the saved project file. The result should match what an upgraded project would already have. A hardware-logic project (HSafetyPLC) should still get neither file. The tests should check both cases instead of creating the files themselves.

When a project loads and its IsNewCreated property parses as true, the project node clears the flag, saves the project, and then walks the hierarchy to run file upgrades. That branch never creates the data type (.pdts) or lookup table (.pluts) configuration. Only explicit calls to EnsureProjectDTSConfigurationExists and EnsureProjectLUTSConfigurationExists create them. The test SoftwarePlcFilesOpenThroughTheirEditorFactories makes those calls itself after loading, which hides the gap. A new software PLC project saved by the factory has no entries for these files until some later action adds them.

The fix belongs inside the one-time new-project branch, where the flag is already cleared. I call both Ensure methods there, before this.Save(this.Url, 1, 0). That way the files exist on disk and the save writes them into the project file in the same step. Calling them after the save would leave the file list out of date until the next save.

An alternative would be to create them in the generator, TcSafePlcProjectGenerator. But the generator writes the project file, and the project node is what knows the target system and how these files are registered. Keeping it in the load path also means projects that are still flagged new pick it up.

The main edge case is the hardware target. The comment I'm adding says an HSafetyPLC target gets none of these files, so I am relying on the Ensure methods adding nothing for that target. I still need to confirm that in their bodies. If they did write files for HSafetyPLC, I would need a target check around the calls.

The second edge case is repetition. The flag is cleared before the calls, and the save follows, so the setup does not run again on the next load. I ignore the Ensure methods' return codes here, as the surrounding branch does with its other one-time work. A failure to create a file probably should not block the load, but that is worth another look.

The tests should pin both targets. For the hardware-logic project, no *.pdts file should appear in the project directory after loading. For the software PLC, the test should stop calling the Ensure methods and instead check that the saved Plant.splcproj contains None Include entries for DataTypes.pdts and LookUpTables.pluts; the editor-factory steps that follow then open those project-created files. The structure test also needs updating. It currently assumes the group folder is the sibling right after the reference container. With new file nodes under the project, that ordering is no longer guaranteed. It should assert that the reference container comes first and that exactly one SafetyFolderNode appears among the project's children. The test's descriptive comment should say the files now come from the first open, not from the test.